Sorting the font list by name gets Chinese font names wrong: they do not come out in pinyin order. Chinese names should be listed before Latin ones and in pinyin order (黑体, 楷体, 宋体), so users can find Chinese fonts on any system.

GetSpellByOneChar ranks a character by its bytes under System.Text.Encoding.Default. It checks double-byte characters against fixed GB2312/GBK code ranges, then ranks them as 200 plus a letter index. On current .NET, Default is probably UTF-8, so a Chinese character encodes to different bytes than the ranges expect. The letter lookup then fails or gives a wrong result, and the pinyin order falls apart. I want the bytes to come from code page 936 explicitly. I will register CodePagesEncodingProvider and call GetEncoding(936). I am not relying on the machine's locale, because that keeps the ranking dependent on where the code runs. The single-byte path, including moving lowercase letters into the uppercase range, stays as it is.

The test sorts "宋体", "Arial", "黑体" and "楷体" through LoadFont.SortFontByName. It expects 黑体, 楷体, 宋体, then Arial, which pins both the pinyin order and the Chinese-before-Latin placement. HistoryFont.histroyFonts probably affects ordering, and it is shared static state. So the test empties it first and restores it in a finally block, which keeps it isolated from other tests.